Two tests each start the real AppMonitor3.exe under mono with their own copy of the same launch code. Each sets the environment, waits up to 30 seconds for a condition on the conf file, and kills the process afterwards. This duplication is easy to get out of sync. The tests should share one way to run the exe until a condition holds, so that future end-to-end tests stay short and behave the same.

Right now this test builds a ProcessStartInfo for "mono" with AppMonitor3.exe from the base directory. It turns off shell execute, points XDG_DATA_HOME at a fresh temp home, and waits with Ui.WaitFor for the conf copy to contain COMPORT COM1 and NAME Unit 08. In a finally block it kills the process if it is still running. The other test does the same thing, except it also sets MONO_REGISTRY_PATH. That setting is the only real difference, so I want one helper in Ui that takes the home folder, an optional registry folder and a predicate. Passing null for the registry leaves MONO_REGISTRY_PATH unset, which keeps this test's environment the same as now.

The helper needs to keep the 30000 ms limit and the kill-if-not-exited cleanup inside its own finally, and it returns the WaitFor result so each test still asserts it. Once the code moves, System.Diagnostics is no longer used in either test file and its using line comes out. The assertions must check the same conditions as before.